In the QR code editor's placeholder menu, the menu item for the message-ID placeholder is held in a variable called dateAndTime. That name is misleading, and it makes the block look like a copy-paste slip. The item should carry a name that matches what it inserts, so readers aren't misled. Menu behaviour must stay the same.

The block in the C2HtmlEditor.UI.QRCode namespace builds a PlaceholderMessageID. It creates a ToolStripMenuItem from the placeholder's DisplayName, wires Click to OnMenuItemClicked, tags the item with a CCmdInsertPlaceholder for that placeholder, and adds it to menuItem.DropDownItems. The local is called dateAndTime, which probably comes from copying a neighbouring block. Anyone scanning the menu setup could think this inserts a date/time placeholder.

I'll rename the local to messageIdMenuItem everywhere it appears in this scope. The block sits in its own braces, so the name can't collide with siblings. I'm only renaming the local: the display text, handler and tag are untouched, so the menu looks and works as before. Other files get the same treatment, for example b to formatter and iCommentStart to iTagStart. There's nothing new for a test to pin down. A check that the message-ID menu entry still inserts its placeholder is enough.